When lockers are loaded from the database, each box's description is lost. The Lockers_Modulos_Boxes table can hold a Descripcion for every box, but the loaded box objects never carry that text. Anyone listing a locker's modules and boxes sees only the box id, terminal number, state and opening command. They cannot see the human-readable name someone entered. Boxes should come back with their stored description, the same way modules already do. The sample console listing should print it, and tests should confirm that the value survives loading.

The data layer builds each Lockers_Modulos_Boxes object from a result row by position. It sets Activo, then reads Estado from row[4]. A comment says that stored Estado is always replaced afterwards: active boxes start as "C" and inactive ones as "I". Column 3 sits right before Estado. Probably because of the query's column order, that column is the box's Descripcion, and nothing ever copies it onto the object. So the text is fetched and dropped. The fix is to assign Descripcion from row[3] with ToString(), next to the other field assignments, keeping the positional style that the method already uses. I should double-check the select list to confirm that index 3 really is Descripcion and not some other column.

For a box row with a NULL description, ToString() on a DBNull gives an empty string rather than throwing. That matches how Estado is read, so it seems acceptable. Two test boxes are inserted without a description and will exercise this path. The sample program that prints the locker tree should show the description after the box id, in the same way it already prints each module's Descripcion.

In the test fixture I will give the first box of module 1 the description 'Box 1', keeping its other values as they are. The existing load test then asserts that module.Boxes[0].Descripcion equals "Box 1", alongside the checks on Alto and Cmd_Apertura_Arr. That pins both that the column is read and that it lands on the right box. A mistaken index would most likely show up as a mismatch here, because the neighbouring columns hold different values.